The route-group tests stop before the outcomes that matter. The spreadsheet-import test starts an import job and checks that it reports itself active, but never waits to see it finish or confirms that the item actually reached the database. The NMI test only checks that credentials start as "missing" and that the market bridge starts as "not_enrolled". It never saves gateway keys, validates them against the gateway, or takes the bridge through enrollment and approval. These tests should cover the full flows end to end, so that a regression in saving, validating or enrolling fails the suite.

After the import job is posted, the test asserts `(200, true)` for the start response and the `active` flag. It then checks that a second analyze returns 410. Nothing waits for the background job, so a job that fails halfway, or one that completes without writing the row, still passes. I want to poll the GET job endpoint while `active` is true, with a bounded number of tries and a short delay between them, so a hung job fails the test instead of hanging it. Then I assert that `state` is "completed", using the job JSON as the failure message so a failed run explains itself. Last, I query ITEMS by the test's `barcode` to prove the row exists. The 410 check stays at the end.

That database check needs a value back, but `ServerFixture.ExecuteAsync` returns a bare Task and calls `ExecuteNonQueryAsync`. I could add a separate query helper. Changing the existing one to return `Task<object?>` through `ExecuteScalarAsync` is smaller, though. It still runs UPDATE OR INSERT statements, and existing callers simply ignore the result. I should look over the other callers, such as the market sync test's item seeding, to make sure they still behave the same under the scalar call. That seeding insert also needs `IMAGE_URL` set to NULL explicitly next to `ITEMS_URL`, so the row state is deterministic for the photo flow.

For NMI, I rename the test to describe what it now proves. It first makes sure a SETUP row with ID 1 exists, because saving settings probably needs one. It reads the settings to get the current `revision`. It then PUTs a gateway URL, a tokenization key, a unique private API key, the expected revision and an operation id. The response must be 200, with `credentialState` "configured" and `logServerPending` false, which shows the keys are stored and already delivered to the log server. Next it registers that key with the fixture's cloud stub, and `/validate` must report `gatewayVerified`. Using a fresh GUID-based key keeps runs from colliding in the stub.

The bridge part still asserts "not_enrolled" first. It then enrolls with a new market store id and operation id and expects "pending_approval". The test posts to the returned `approvalUrl` on the stub, and a refresh must return "active". A stub approval that never propagates, or a refresh that keeps stale state, is exactly the regression this should catch. One edge case remains: if the job stays active through every poll, the state assertion fails and prints the payload, which is the outcome I want.